In the cleanup routine that clears the editor panel's UI listeners, some listeners never get cleared. The around-H height input's end-edit listener, the degree input's listener and the bezier symmetry toggle's listener all stay attached. When the panel rebinds, handlers can stack up and fire more than once. Every input's listeners should be cleared consistently.

The cleanup method walks each movement-type group (around-H, around-D, bezier curve, RGB and so on) and calls RemoveAllListeners on each input's onEndEdit and each toggle's onValueChanged. _aroundHHeightInput is the odd one out: it clears onValueChanged, while its siblings _aroundHTimeInput, _aroundHXInput and _aroundHYInput all clear onEndEdit. The matching _aroundDHeightInput also clears onEndEdit. The height field is therefore probably wired on onEndEdit elsewhere, and that listener survives cleanup. _degreeInput and _bezierSymmetryTog are not touched at all. I still need to confirm how those two are wired. The probable reason is that they were added later and this method was never updated.

The fix is to switch the height input to onEndEdit, clear _degreeInput.onEndEdit in the around-D group, and clear _bezierSymmetryTog.onValueChanged after the control-point inputs. I'm keeping the per-field style instead of refactoring into a collection, so the change stays small. I'll check where these listeners are added to make sure the event types match. A test would open and reset the panel twice, then edit height, degree and symmetry once, and check that each handler runs exactly once.